When a level starts, the pilot and the bike do not wear the skins the player chose in the menu. Each level should dress the rider in the selected pilot and bike skins, or in the first owned ones if nothing was chosen, so that the menu choice actually appears in play.

Today GameController's setup wires the pilot's freestyle and trick list and records the bike's starting angle, but it never touches skins. The pilot and bike keep whatever material the scene gives them, so the selection made in the menu is lost once the level loads. The skin managers already know how to apply a choice: the menu test calls SetSkin on PilotSkinsManager with the selector's skin list. The simplest fix is to reuse that call from the controller at start. I will give GameController references to the pilot and bike managers and to the skin arrays, then call SetSkin on each. I am relying on SetSkin to fall back to the first owned skin when nothing is selected, so I will not add that logic here.

The level scene builder has to add the managers, their renderers and three skins of each kind, and assign them to the controller. Since a fallback needs at least one owned skin, the test harness and Program should unlock CANADIAN and RED first. A test should choose a pilot in the selector, build a race level, and check that the pilot renderer shows that skin's texture. With no bike chosen, it should check that the frame and triangle renderers show the first bike skin's frame and back textures.